Several of the remittance gateway model classes (the WsRmt… header models) don't build. Their own code, the DTO readers and the search helpers use columns like EntryID, SenderFK, REQUEST_ID and the audit fields, but the class never declares them. Each model needs to expose every column its callers use so the project compiles again.

In this file the class keeps a private backing field, _EntryID, and other code (DTO readers, search builders) works with column-style names such as CreatedBy, REQUEST_HASH, SenderName, SysRowVersion and WsRmtGatewayFunctionsFK. None of these is declared as a property on the class. So every reference to them fails to resolve. The sibling WsRmt header models have the same gap, and some of them also use MERCHANT_ID or the mandate/payment columns.

The smallest fix is to declare plain auto-properties with types that fit their use: nullable int and DateTime for the audit columns, int for the keys, long for SysRowVersion, and strings for the request fields. I'll put them at the end of the class under one comment. I'm not wiring them to the existing private fields (for example _EntryID and _SysRef), so those fields and the new properties stay separate for now. That may need another look later. Each model only gets the columns its own callers use, so this file doesn't get MERCHANT_ID. The test that matters is that the project builds and that a DTO read fills these properties.